The two compress paths in this codec call a buffer-access helper using named arguments such as parameter, offsetInData, lengthInBytes, changeableBufferSizeToAtLeast and memAccessType. The helper's parameter names are being revised elsewhere, and these calls should keep compiling and behave exactly as before, passing the same values in the same order.

Both the Compress path and the CompressToBufferWithOutNativeHeapAlloc path hand a lambda to a helper that exposes the data as a raw buffer. They then pass a null parameter, an offset of 0, a length of dataOriginalSizeInBytesAsInt, a minimum buffer size of the same value, and MemoryAccessFlags.Read, all by name. Named arguments tie the call site to the callee's exact parameter names. The helper's signature is probably being reworked in other files, so once a name changes or disappears these calls stop compiling, even though the values are still correct.

I am switching both calls to positional arguments in the existing order. That way they depend only on the parameter order, which I still need to check against the revised helper, and not on its names. I could rename the named arguments to match the new names instead, but positional arguments shield these call sites from later renames, and the values are simple enough that nothing becomes hard to read. The null first argument needs a look: if a new overload takes a different type in that slot, the call could become ambiguous. Existing compression round-trip tests, including the ones that use modifyData, should still pass without changes.